In the code that builds the warehouse inventory transfer sheet line items, the extended cost value sits in a local called `extday`. The name does not say what it holds and reads like a date. The variable should carry a clear name so the cost columns are easy to follow when maintaining the sheet.

Right now the loop reads "Cost" and "ExtendedCost" from each product row and falls back to 0.0m when either is null. It then passes both into the WarehouseInvTransferSheetLineItem constructor. The extended cost ends up in `extday`. It is unclear what that name was meant to say, but it hides that the value is the extended cost and even hints at a day count. Renaming it to `extendedCost` matches the column it comes from and sits well next to `cost`.

This is a purely local rename. I change only the declaration and its one use in the constructor call. The argument order, the null-to-zero fallback and the handling of invoiced and backorder quantities stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that ExtendedCost, including a null turning into zero, still reaches the line item.